Signing out of the data manager leaves things in a bad state. The client's background ping thread never stops after Logout; it keeps waking every 55 seconds for a session that is over. On the server, sessions are shared by every instance, but concurrent sign-ins, sign-outs and "who is on" queries can trip over each other. Logout should end the ping promptly, a different user should be able to sign in afterwards, and session changes should run safely alongside readers.

Today DMClient.Ping runs in a while (true) loop with Thread.Sleep(PINGTEMP) between rounds, and the thread reference t is a per-instance field, even though the session it serves is shared. Logout only calls the server and resets _sessionID, so the thread lives on, and nothing can wake it out of its sleep. I'll make t static with a dedicated lock object. The loop runs only while t is the current thread and waits with Monitor.Wait on that lock instead of sleeping. Logout clears t and pulses, so the thread exits at once rather than after up to 55 seconds. If a later Login probably replaces t, a stale thread that wakes sees it is no longer current and leaves as well. The comment about keeping the wait out of a finally block for Mono still holds.

On the server, hInt2UserInfo is static, yet the methods lock on this. With one instance per call in-process, those locks exclude nothing. GetInfo and the start of Login enumerate the Hashtable with no lock at all, so a concurrent add or remove can break the enumeration. Locking on the shared table itself fixes this. The tests should pin three things: the ping thread observed through ConnectionStatusChanged joins within a few seconds of Logout; bob can then sign in and appears in GetInfo; and parallel login/logout churn for two users, running alongside GetInfo readers, finishes without throwing.